The static class that supplies the toolbar and menu icons is called DisplayStyles. The name is misleading: it reads like the ToolStripItemDisplayStyle enum, which is set right beside it on the same buttons, yet the class only hands out bitmaps. I want the image holder to have a name that clearly means "icons," used the same way in every form. Nothing the user sees should change.

In this form's component setup, the nodes, links and subcatchments drop-downs and the right-aligned enlargeButton all take their icons from DisplayStyles: Image16, Image11, Image33 and Image08. The same block also sets enlargeButton.DisplayStyle to ToolStripItemDisplayStyle.ImageAndText. So two unrelated things called "display style" sit next to each other, and the one that gives out images is the confusing one. The cause is only the name. The images are fine, and so are the way they are assigned, ImageTransparentColor set to Magenta, and ImageScaling.None on the enlarge button.

I could add a using alias, or keep DisplayStyles as a thin forwarder, but both leave the old name in the code and readers would still trip on it. Renaming the class and updating every reference is cleaner. The member names stay exactly as they are, so each call site swaps one identifier and keeps the same image number. That keeps the change mechanical and easy to review. The numbered ImageNN members are also vague, but giving them meaningful names is a separate, larger job that I am leaving alone.

Because it is a rename, every form that uses the class has to change together. That includes the scenario menu handling that switches between Image01 and Image34, the animation controls' play, pause and step buttons, the graph form's export and style buttons, and the favorites drop-down. A leftover reference simply won't compile, so a clean build is the main check. After that, a quick look that each toolbar, drop-down and scenario item still shows its usual icon confirms no index changed along the way.